Cancelling an order that opened an hourly rate fails or misbehaves. The cleanup deletes every open hourly rate on the cancellation date, and that includes the rate the order still points to. The order's own rate should be removed only after the order no longer refers to it.

When an order is cancelled, the code takes every rate the worker has open on the order date through StavkaDao.GetAllOpenStavks. It keeps only the JobType.Peremennay ones and passes them to StavkaDao.DeleteAll. The order's own rate (stavka) is probably an hourly rate open on that same date, so it lands in this set. It gets deleted while the order still references it. That defeats the later step, which clears the order's reference, saves it, and only then deletes the rate. The fix is to leave stavka out of ratesToDelete by Id and let that later step delete it. I prefer this to reordering the whole block, because the other hourly rates have no link to the order and can go first.

I match on Id, not on object identity, because the DAO may return fresh instances. A test should cancel an order whose rate is hourly while another hourly rate is also open on that date. It should check that both rates end up deleted with no reference error, and that the order no longer points at a rate.